In the boss raid lobby, the reward info button does not work. It should open a popup that shows the raid's possible drops as a grid of drop icons for each reward grade, and that popup's close button should shut it. Players use this screen to see what each raid grade can reward. Opening and closing it should raise no exceptions.

The lobby scene's screen setup already wires a few extra screens: the training equipment screen with its popups, and the boss raid lobby's shop button through OnClick on BossRaidLobbyMain. Nothing sets up the prefab "ui/BossRaidLobbyRewardInfoPopup". So the popup that the reward info button asks for has no grids assigned, no slot prefab and no close handler. I register a hook on that prefab with Host.RegisterPrefab, so it gets fixed each time it loads. The button on the lobby itself probably already reaches BossRaidLobbyRewardInfoPopup, but I still need to confirm that. In the hook I fill m_grids with four UICustomGrid parts named grade1 to grade4, in order, because the popup indexes them by grade. I drop whatever m_prefab holds and point it at the Resources "DropListSlot" prefab, so every grade builds real DropListSlot children. I wire closeButton to OnClickClose with MenuPrefabClick, since this is a menu prefab and not a live scene object.

The test should go through the Challenge and bossRaid buttons, click rewardInfoButton, and count the DropListSlot children under each grade. For boss 510001 the counts should be 2, 1, 1, 1. It should then close the popup, check that it is no longer active, and check that no exceptions were raised.